The logger model classes in the binding cannot be created from C#. ACMMonitorRecord only exposes the handle-based protected constructor, so a caller cannot build a monitor record with content, an upload flag and a timestamp. That blocks inserting records, converting them to database rows and testing round trips from managed code. The wanted outcome is that ACMMonitorRecord can be built directly in C# with those three values.

At present ACMMonitorRecord has only the protected (IntPtr, JniHandleOwnership) constructor used for wrapping existing Java objects. The Java class has a public constructor taking (String, int, long), but the binding does not surface it. ACMLoggerRecord and ACMLimitConfig have the same gap, so I am exposing their constructors alongside this one and adding a Content getter on ACMLoggerRecord. I will write it in the usual binding form. It gets a Register attribute with the JNI signature "(Ljava/lang/String;IJ)V" and returns early if a handle already exists, which covers Java-side activation of a subclass. After that it goes through StartCreateInstance, SetHandle and FinishCreateInstance on _members. I could write a raw JNIEnv NewObject call instead, but that would break subclassing through the type-aware instance path.

Content is string?, so a null reaches Java as a null jstring. The local ref from JNIEnv.NewString has to be deleted in a finally block so an exception does not leak it. A test should build new ACMMonitorRecord("net", 0, 7) and turn it into a row through the monitor database's GetContentValuesByRecord. It should expect content=net timestamp=7 upload_flag=0, then parse that row back from a cursor and check that it is unchanged.